Every caller of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters has to cast its result to DataTable before using it. That is noisy, and a wrong type only shows up at run time. Callers should receive a DataTable directly, with no change in behaviour.

In this form, the bank lookup runs two queries through CommonDatabaseQueryMasters: one for BM_BANK_CODE from BANK_MASTER, and one for EBD_ACC_CUSTOMER_ID from ENTITY_BANK_DETAILS. Each time it casts the result with (DataTable) and then checks dt.Rows.Count. The cast is there only because the method's declared return type is probably wider than DataTable. The cleaner fix is to have the method declare DataTable and drop the casts at every call site. The alternative is a typed wrapper alongside the old method, but that leaves two entry points and the casts stay scattered. Once the method is typed, any cast left behind is redundant, so I remove them throughout.

Many other forms use the same pattern and need the same edit. One of them uses "as DataTable" followed by a null check. That becomes a plain assignment, and the null check still handles a null return. The casts here were direct, so a null result flows through the same way as before. Nothing in the Rows.Count logic changes. The build should confirm that every call site now compiles against the DataTable return type. A test should confirm that a matching bank name or account still fills in the bank code and customer id, and that a lookup with no matching rows takes the same path it does today.